Several UI scripts use cryptic local and field names such as r1, q, t0 and t1. Readers cannot tell what these values mean without tracing the code. The names should describe what they hold, so the scripts are easier to maintain. Behaviour must stay exactly the same.

In ClassViewManager.show, the rank from Stars.instance.getRank() lands in a local called r1. Its maxStars feeds both maxText and the empty-bar count. The name says nothing, and the method it comes from is already called getRank. Renaming r1 to rank matches that. The same problem shows up elsewhere. In MissionMonster, q is really the remaining count, so remaining fits. In BaitManager, the field t0 is an end time and t1 is the time left, so endTime and timeLeft fit.

This is a pure rename with no logic change. That is why I'm not adding helper methods or changing the calculation here, even though it could be tidied. Each variable is only used in its own method or class, so the rename is local. BaitManager's t0 is private, so nothing outside the class should break, though I'll still search the project to confirm. Existing behaviour is the thing to check: the bar text, the check/quantity toggling and the countdown display should all be unchanged.